Across the application layer, command handlers that build sale or warehouse documents set SaleSystemCode to raw numbers. Production handlers use 1, and restaurant ordering handlers use 5. Nobody reading these handlers can tell which sale system a number means, and a mistyped value would go unnoticed. Each handler should state the intended sale system by its meaning: the trade system for production documents and the Melroria system for restaurant ordering. The values stored must stay exactly as they are today.

In this production order handler, three document builders fill in a DTO with Date, Time offset by one, two and three seconds, CurrencyRate = 1, a base-currency CurrencyType, and SaleSystemCode = 1. The same literal 1 shows up in the forecast and order-by-store handlers. The restaurant ordering handlers use 5. The numbers are not wrong, but the code does not say what they mean, so the same magic value sits in many places.

I will bring in the enum from RENNOTIA.Valtelix.Application.Enums.Sale. Each literal becomes an explicit long cast: SaleSystemType.Trade where it was 1, and SaleSystemType.Melroria where it was 5. The cast is needed because SaleSystemCode is a long and an enum does not convert implicitly. I am not changing the property's type to the enum. That would reach into DTOs, mapping and persistence, and the goal here is readability with nothing else moving.

The risk lies in the enum's numbers. Before I rely on it, I must confirm that Trade is 1 and Melroria is 5. If either differs, production or restaurant documents would quietly be saved under the wrong sale system. Every handler that sets these literals needs the same using directive and replacement, including the forecast, order-by-store and ordering handlers, plus any others still holding a raw SaleSystemCode. A test should create documents through a production handler and a restaurant ordering handler and check that SaleSystemCode is still stored as 1 and 5.